Several categories, including ones on different service orders, can share the same category id and so point to the same Kenmerk lookup row. The current mapping lets a Kenmerk belong to only one category, so loading many categories breaks or loses the link. Every category should reach its Kenmerk, and categories with no match should still load.

Right now the relationship is one-to-one, with StamtabelKeuringsObjectKenmerk as the dependent: its KenmerkId is the foreign key and the category's KeuringsObjectCategorieId is the principal key. That makes the lookup row look like it is owned by a category. When two tracked categories share the same KeuringsObjectCategorieId, EF Core can attach the shared Kenmerk to only one of them, so the navigation goes missing or relationship fix-up fights over it. The comment already says the intent: each category points to one Kenmerk row.

I will turn it into a many-to-one from the category side. KeuringsObjectCategorieId becomes the foreign key, KenmerkId becomes the principal (alternate) key on the Kenmerk entity, and the relationship is optional. Making it optional should keep categories with no matching Kenmerk from being dropped when the navigation is included. Because KenmerkId becomes an alternate key, it must be unique in the Kenmerk table. I still need to check that, and whether any migration or model snapshot depends on this mapping. A test should load two categories with the same id on different service orders and confirm both have the Kenmerk populated. It should also confirm that a category with no Kenmerk is still returned, with a null navigation.